Company settings can only be read by naming the section that holds a key. Some callers, such as the new printing and template options, know the key but not which section the company file puts it in. They cannot read it today, and a boolean setting cannot be asked for without a section. Reading by key alone should give the first section's value that has it, and keep the language fallback.

Today GetSetting walks the requested language and then the language-neutral settings. In each it picks the section whose SectionName equals the given section, ignoring case, and returns the key's value if it is non-null; otherwise it returns defaultValue. With a null section that comparison only matches a section whose name is itself null, so in practice a key-only lookup finds nothing. I'll keep the one FirstOrDefault but make its predicate depend on section. When section is null, it takes the first section whose KeyValues contains the key. Otherwise it keeps the case-insensitive name match as before. This leaves the named-section path untouched. Searching every section for every call would be costlier and would make the order of sections matter even for named lookups. I'll also update the summary to say what a missing section means.

GetSettingAsBool gets a null default for section so callers can simply omit it. GetSetting keeps section as a required parameter, so existing calls are unaffected. Tests should cover several cases. A key held only in a later section is found when no section is named. A language-specific value wins over the neutral one. The neutral one is used when the language lacks the key. A missing key yields the default, and named sections still match regardless of case.